The dashboard's month tiles for registrations and OPD bills give wrong figures. Their counts and paid totals include every row from the current calendar month in any year, so a March tile also counts March rows from earlier years. Opening the month lists from the dashboard can also start at the wrong date, depending on the machine's date settings. The tiles should count only the current month of the current year. The lists should open from the first of this month to today, whatever the regional format, so staff can trust what they see.

The month query for registration filters only on Month(regdate) equal to Month(Now.Date), and a comment above it even admits that rows from that month in every year are counted. The opdheader query has the same Month-only filter on opddate. Once the database holds more than a year of data, the COUNT and SUM(PaidAmt/regPaidAmt) shown on the month tiles are inflated by past years. I add a matching Year(...) = Year(Now.Date) condition to both. I could rewrite the filter as a date range from the first of the month to today. Adding the year test keeps the existing style and touches less, so I do that. I drop the stale comment because it would no longer be true.

The second problem is in the handlers that open the registration and OPD bill lists for the month. They assign objFun.MakeMonthFirstDate(Now.Date) straight to lFromDate. That helper probably returns text in a 01/M/yyyy shape, so the implicit conversion to a date follows the machine's culture. On a month-first locale it would read the day and month the other way round, and dtpkFrom would get the wrong date. I keep using the helper so the first-day logic stays in one place. I parse its result with Date.ParseExact, using "dd/M/yyyy" and InvariantCulture, and I update the comment to say why. Building New Date(year, month, 1) inline would also work, but it would bypass the helper. Before relying on that pattern, I still need to check that the helper really pads the day and leaves the month unpadded.

Tests should insert registration and opdheader rows dated in an earlier year but in the current month. They should then assert that cmdregM and cmdOPDM start with counts restricted to this year and month. They should also check that each tile opens its list with the first of the month, or today, as the from date and today as the to date.